When a page action runs, the page it builds cannot see that action as the current one. Anything that reads the current action during construction, such as the page title, gets the previous page's action instead. Pages should be able to read the action that opens them while they are being built, so titles and similar details come out right on first display.

Today the manager calls action.Execute() and only afterwards casts to IPageAction, adds to pageHistory_ when the action asks, and then assigns currentAction_. Execute is where the page gets built. So any page code that asks the manager for the current action during that call, probably to read its title, still sees the action of the page being left. That is the bug: currentAction_ lags by one until Execute returns.

I want currentAction_ set before Execute, but only for page actions, so non-page commands leave it alone as they do now. To do that I move the IPageAction cast up before Execute and assign there, guarded by the null check. I add a short comment explaining why. After Execute, the existing early return for non-page actions, the history recording with its optional clone, and the link panel and footer visibility calls stay as they are, and the later assignment goes away. One edge case: if Execute throws, currentAction_ now already points at the failed action, which is new exposure worth keeping in mind. The class summary also needs updating to describe the new order. A test should run a page action whose Execute reads the manager's current action and check that it gets that same action. It should also check that a non-page action leaves the current action unchanged.